The data service writes its lifecycle entries to the event log under generic event types: JobFirstRun, JobRun and JobRegistered. Nothing in those types tells you that the data service wrote them, so these entries are hard to filter or tell apart in the log. The first-run, regular run and jobs-registration entries should each carry an event type that clearly names the data service as their source.

When a job starts, the code checks lastUpdateDate. If it is null, the job logs a "First run" entry with EventType.JobFirstRun at Warning level. Otherwise it restores the UTC Kind on lastUpdateDate and logs a "Job run" entry with EventType.JobRun at Information level. The jobs registration code logs EventType.JobRegistered. These names describe what happened but not which component wrote the entry, which is probably why the event type enum is gaining data-service-specific members. I will switch the first-run call to DataService_FirstRun, the run call to DataService_JobRun, and the registration call to DataService_JobsRegistration.

I will leave the message text, the event levels and the JobExecutionInfo payloads as they are, so only the type field on these entries changes. The new enum members have to exist for this to compile. I still need to check whether anything else references the old members, for example queries, dashboards or stored integer values. If the old values are kept in the enum, existing log rows stay readable. A test should assert that a null lastUpdateDate produces DataService_FirstRun and a non-null one produces DataService_JobRun.